CharacterCodeEncoder has two unrelated public methods that share the unclear name mvg. One returns a character's code and the other writes the font subset to a stream. Callers and tests can't tell them apart by name. Give each a name that says what it does.

CharacterCodeEncoder currently has two overloads named mvg. One takes a char and returns its recorded code, which is 0 or -1 when the font has no glyph. The other takes a Stream and two flags and calls TrueTypeFont.WriteSubset, passing wholeFile || !indexed as the last argument. Sharing a name only works because the signatures differ. At call sites such as encoder.mvg('A') or value.mvg(fileStream, true, false), nothing tells a reader whether a code is being assigned or a file is being written. I'll rename them EncodeCharacter and WriteFont. Keeping them as separate names, instead of folding the write into another type, is the smallest step that makes their intent plain.

Bodies and behaviour stay exactly as they are. Every caller has to move over: the tests, the font writer's constructor, ScanText and WriteData, ResourceBuilder.CreateFontPart, and FileExporter. Since the class is internal sealed, the compiler should catch any caller I miss. The existing test should keep asserting the same codes (1, 2, 1, 0 for pdf, and -1 for strict). It should also keep asserting that the written stream matches the font file bytes.